When a scenario is removed, the client finds it by name, but scenarios are updated by object key. If a scenario was renamed, or two share a name, removal can miss it or remove the wrong one and leave stale monitored data points. Removal should identify scenarios the same way updates do.

Right now RemoveObject reads the "Name" property from the EntityParser and looks up the first scenario in simulation.Scenarios whose Name equals it. The update path just below reads "ObjectKey" as a long and matches on ObjectId, and its own comment admits the mismatch. Because an update renames a scenario in place, the name stored client-side can drift from what a remove notification carries. Duplicate names also make FirstOrDefault pick whichever match comes first. Then the wrong scenario's iDataPoints get pulled from the monitoring service, or nothing happens at all.

I'll make RemoveObject read "ObjectKey" with GetPropertyValue<long> and compare against ObjectId, just as the update path does. That keeps the two paths consistent instead of trying to patch name matching. I'm assuming the remove payload carries ObjectKey, as the update payload does. That still needs a check. The existing null guard still handles unknown keys. I'll update the comment so it no longer says removal matches by name. A test should rename a scenario, then remove it and confirm it and its data points are gone. A second test should use two scenarios with the same name and confirm only the targeted one is removed.